On the "add other charge" page, the navigation bar's Save and close buttons do nothing useful today. Save should add the selected charge, but only once a charge can actually be saved. It should stay disabled until then, for example while a job work order still needs a phase. Close should leave the page.

The add-other-charge view model already tracks whether a save is possible through `CanSave`, recomputed in `UpdateCanSave`, and already has `AddOtherCharge` and `ExitPage`. The page's navigation bar, though, is driven by the base page's right-button and close hooks. This view model doesn't override them, so those buttons aren't tied to saving or leaving. I'll override `RightButton` to await `AddOtherCharge`, make `CanExecuteRightButton` return `CanSave`, and have `CloseImageClicked` await `ExitPage`. That way the bar reuses the existing logic rather than adding a second save path.

The edge case is enablement. The command's can-execute is only re-queried when told to. So the `CanSave` setter has to call `RightButtonCommand.NotifyCanExecuteChanged()` whenever the value actually changes, or the button stays stale. The tests should tap the row and then tap the right-button command. On a job work order, they should assert that Save is visible but disabled until a phase and cost type are chosen.